Selecting or highlighting a renderable in the views sometimes raises no Selected, DeSelected, Highlighted or DeHighlighted event. This depends on the renderable's __raiseevents setting, so listeners miss state changes. These four notifications should always reach subscribers whenever the state changes.

Right now OnSelect, OnDeselect, OnHighlight and OnDeHighlight each check __raiseevents before they invoke their event. When that flag is off, the renderable still changes state but tells nobody. Code that follows selection or hover through these events, such as a view's painting or a selection list, probably gets out of step. I will drop the guard in these four methods so the event always fires, using the same null-conditional Invoke as now. I could instead force __raiseevents on wherever selection happens, but the flag probably exists for other notifications. Tying these four events to it looks like the actual fault, so I leave the flag alone.

Other places that read __raiseevents still need a look, to see whether they depend on these events staying quiet. Overrides of these virtual methods may need checking as well. The new SelectionTests should confirm that selecting by mouse paints the selected sphere in the selection colour. A test should also check that each event fires exactly once per state change, whatever the flag says.